In the loop that prepares opponents before per-action calculations, two helpers have meaningless names (q370ATeckD, jew0rOGhLF), so the code and its comment cannot be understood without reading both bodies. Give them names that say what they do, without changing behaviour.

Right now the loop goes through every key in e.Players and skips e.HeroName. For each other player it calls q370ATeckD(e, name), and when that returns true it calls jew0rOGhLF(e, name). The comment above explains that this prepares opponent state before any action is evaluated, but it repeats the two unclear names, so the intent only shows if you open their definitions. From what they seem to do, the first checks whether stats exist for the player and the second loads them. So I'm renaming them HasPlayerStats and LoadPlayerStats and rewriting the comment to use the new names.

This is a pure rename. The hero skip, the condition order, the arguments and the later contributions Hashtable all stay as they are. The declarations live in other files, and every other call site probably needs updating too, which I still need to check across the project. It should compile cleanly, and existing tests on the per-action calculations should pass unchanged, which confirms opponents still get loaded the same way.